The check for whether a map tile is highlighted as a hen move (sprite colour red channel below 1) lives in the test helper class. The scene's text dump repeats the same check inline. There should be one definition, kept with the other scene readers such as Tile and Shown, so the tests and the dump cannot drift apart.

Right now Play.Lit reads GameScene.Tile(x, y), gets its SpriteRenderer, and treats color.r < 1 as lit. GameScene's text rendering of the board has the same expression inline, and uses it to print "*" or "." for an empty cell. The rule is the same in both places but written twice. If the highlight colour changes, one copy could be updated and the other missed, and the assertions would then read the board differently from the dump. Lit belongs next to Tile and Shown in GameScene, because it is a reading of scene state and not a play action. So I move it there with a doc comment, make the dump call it, and delete the copy in Play.

The callers in JobTests currently use an unqualified Lit, which probably comes from a static import of Play. They now need GameScene.Lit. That covers the 81-cell scan that expects exactly "8,7" and "7,8", and the assertion after tapping 8 7. The behaviour does not change, so those existing assertions already pin it down. No new test is needed.